The cloud-sharing settings controls in the SettingsForms area report unexpected errors through ErrorReporter.ShowException. This happens in the tree-view folder handlers and in the status-changed handlers. The wanted result is that these controls, the Cloudinary control among them, show failures through the shared exception report form in ImageEditor, the same one other editing controls use. Users should get one consistent error-report experience. The Cloudinary control also needs to resolve its helper type without ambiguity.

Today CloudinarySharingUc catches exceptions in TreeViewFolder_BeforeExpand, TreeViewFolder_BeforeSelect, TreeViewFolder_AfterSelect and CloudinaryHelper_StatusChanged. Each handler logs the exception with log.Exception and then calls ErrorReporter.ShowException with ParentForm, the exception, and a context string such as "CloudinarySharingUc.TreeViewFolder_BeforeSelect". I want those calls to go to ImageEditor.ExceptionReportForm.ShowException. The argument order and the context strings stay exactly as they are, so the reports still say where the failure came from.

I am writing the target with a global:: qualifier rather than adding a using for ImageEditor. The class lives in namespace SettingsForms, and a plain ImageEditor could bind to something nearer in scope, so the fully qualified form leaves no room for a wrong match. For the same reason I am adding an alias that pins CloudinaryHelper to global::ImageEditor.CloudinaryHelper, so the field and event-handler types resolve to that one class. I considered keeping ErrorReporter as a thin wrapper, but direct calls are easier to follow across the many controls I am touching.

The same swap has to happen in the Amazon, Dropbox, Imgur and OneDrive controls, the drive account form, and EffectBorderControl. A few of them pass null or FindForm() as the owner, and I keep those owners unchanged. Some files import XAsync as a namespace, and it needs to become a using static import. A useful test throws inside a tree-view handler and checks that the report form appears with the expected context string and that the log entry is still written.